A car's bumpers react to obstacles well before the car's body reaches them. A Mini brakes against a tree from metres away, which looks wrong and makes driving feel sticky. Each bumper should report contact only with what is at its own end of the car: the front bumper at the front end, the rear at the rear. Separately, the test command "press screen N", a long press where no button is, should work and leave the menu page as it is.

The car setup places the bumper points at plus and minus size.z - 0.2. For a Mini, which is 3 m long, the car's ends sit 1.5 m from its centre, so the bumpers probe about 1.3 m past each end. That is why the old reversing test expected the car to stop short, with z above 7, of a tree at z = 5. I am moving the points to plus and minus size.z / 2, the actual ends, like the wheel points that already scale from size.z. The test should hold the car still, with fore.speed at 0, so that motion cannot blur the check, and place it by hand. With the front 0.5 m short of the trunk (z 4.5 to 5.5), bumpers reads zero. With the front 0.1 m short, it reads (1, 0). With the rear 0.05 m past the trunk, it reads (0, 1). Those points test each bumper on its own and also a small gap within reach.

For the long press, tap with more than one frame calls find(path) and then cameraFor(go). With "screen" there is probably no object, so it fails. I will skip the drag when there is no object or camera and hold the mouse where it was pressed. I will also update the comment. The menu test will press the screen for 5 frames and check that pStart is still the page.